The lookup control that lets users pick an EHR code is hard to read and maintain. Almost every call is wrapped in casts that add nothing: the attribute constants are cast to Step, arguments to ILexem, BaseObject or object, nulls to a type, and the control reaches its own tooltip and text box through a cast to LinkControl. The query also gets a pointless alias just to set its row limit. Please tidy this so the code reads plainly. Nothing visible may change: filtering, searching, the one-row lookup, tooltips and selection must behave exactly as they do now.

The control builds a hidden filter that hides entries whose code equals the empty string, and it searches by the code path only. It asks for the code and name attributes for its own context. When the bound code changes, it runs a query on "EHR.EHR_RUS_M9JU40C9NC" limited to one row and selects the match. It shows the name as a tooltip on the text box. SelectObject writes the code back to the record only when the code actually differs. All of that logic is sound. The trouble is noise: siaCodeEHR and siaNameEHR are cast to Step at every use except one, where siaCodeEHR is cast to ILexem; constructed lexems are cast to ILexem, results to BaseObject, strings to object, and null to BaseObject or string. The tooltip call goes through (this as LinkControl) and casts textBox to Control. The query is also copied into a QueryBase variable named top just to set Top.

These casts probably exist because nobody trusted the compiler to pick the conversion on its own. If the argument types already match the parameters, or convert implicitly, the casts change nothing and can go. I'll write the calls directly, use toolTip and textBox as inherited members, and set query.Top on the query itself. I prefer this to adding small wrapper helpers, which would only move the clutter around.

The risk is overload resolution, so I check each removal rather than doing a blind sweep. If Path has constructors taking both a Step and something else that siaCodeEHR converts to, or if paths.Add and ReturnAttributes.Add accept both Step and Path, dropping the cast could pick a different overload or fail to compile. I still need to look at the declared type of the attribute constants. InternalSelectObject(null, false) stays unambiguous only while there is a single two-argument overload. The same goes for bo.SetAttribute(path, str): if an overload taking a string sits beside the one taking object, removing the object cast would route the call elsewhere. GetAttributeAsString needs the same check.

Two more spots need a look. Setting Top through the QueryBase alias is the same as setting it on query only if Query does not hide Top with its own member. Likewise toolTip and textBox must not be redeclared in this class, or the LinkControl cast actually selects a different field. The conditional that yields the code string or null already has type string from its other branch, so dropping the cast on null is harmless. queryResult[0] must already be typed as BaseObject, or at least be implicitly convertible to it, for InternalSelectObject to accept it uncast.

Nothing outside this class needs to change, since signatures and members stay the same. The comments about hiding empty codes, taking one match and returning early on an unchanged code stay accurate and remain in place.

Tests should pin behaviour, not text. The hidden filter should still exclude entries with an empty code, and search should still match on code alone. A changed bound code should fetch one row and select it. When no row matches, the previous selection stays. A null record or empty value should clear the selection and the data object. The tooltip should show the selected entry's name, and be empty when there is none. Picking the same code again must not mark the record dirty or trigger a refresh, while a new code is written before dependants refresh.